The test NAS rejects any reply that lacks a Message-Authenticator. This breaks tests that need to accept replies without one. The test client should still check every reply's Response Authenticator, and check the Message-Authenticator only when the reply carries one.

Right now the Nas helper recomputes the MD5 Response Authenticator over the reply with the request authenticator and secret. Then it looks up the Message-Authenticator offset and asserts it is positive, with the message "every reply carries a Message-Authenticator". After that it zeroes those 16 bytes and compares the HMAC-MD5. That assertion makes the attribute's presence a rule of the helper itself. New rule tests probably need replies that may not include it. So I'll keep the Response Authenticator check unconditional and run the clear-and-HMAC step only when the offset is above zero. I'll also update the class summary to say so.

This moves the presence requirement out of the shared helper. The test that is about it, EveryReplyIsAuthenticatedAndEchoesProxyState, already asserts the offset is positive for Accept, Reject and Challenge replies, so that coverage stays. A test should pin down two things: a reply carrying a wrong Message-Authenticator still fails, and one without it passes only if its Response Authenticator is right.